The grid event handlers cast data key lookups, grid items and chart axis items to types they already are. The Hashtable cast also forces a System.Collections import in this page. These casts add noise and should go, with behaviour unchanged.

In this handler the KPI_ID of the row is read with e.Item.OwnerTableView.DataKeyValues[e.Item.ItemIndex], and the result is cast to Hashtable before it is indexed by "KPI_ID". The indexer probably already returns a type that supports string-key lookup, so the cast does nothing. The cast is also the only reason the file imports System.Collections. I plan to drop both the cast and the using. The same kind of cleanup is needed in the other Manager pages, the EvaluationPeriod page and the Personalist page. There I remove the Hashtable, GridEditableItem and ChartAxisItem casts and an (int) cast on EEEID, wherever the expression is probably already of that type.

Behaviour should not change. The key still comes from DataKeyNames, and a missing KPI_ID would still fail in the same way when ToString runs. The code then converts the value with Convert.ToInt32 and looks up the KPI with SingleOrDefault, exactly as before. The main thing to confirm is that the project compiles without the import. A quick edit of a KPI row should still load the right record.